Two problems show up when editing ladder rungs in the program editor. First, when a column insert needs a wider grid and the user confirms the increase, the app throws if the grid is already at its 30-column maximum. It should simply decline. Second, when converting IL to ladder fails, either because more than 30 columns would be needed or because the user declines to widen the grid, the editor is left broken. Dirty tracking stays paused and the rising/falling translation is never closed. A failed conversion should leave the editor as it was before.

In the column-insert path, when TryInsertColumn fails, the code asks the view through ConfirmIncreaseColumnCount and then calls IncreaseColumnCountExecute straight away if the user agrees. The existing comment already says this goes through the Execute guard, which throws once the grid has 30 columns. So confirming at the limit crashes. I'll check IncreaseColumnCountCanExecute alongside the confirmation and skip both the increase and the retried insert when it returns false. I'm keeping the prompt where it is rather than moving the check ahead of it, since that is the smallest change. A test should confirm at 30 columns and expect no exception and no column change.

The conversion method starts with BeginTranslationFromIl on the IRisingFallingHandler, then calls _dirtyService.StackDeactivation(true), flushes undo, and works out neededColumnCount. Two early `return false` paths skip the cleanup. One is the neededColumnCount > 30 error dialog. The other is the else branch after the column-increase prompt. Both leave deactivation stacked and the translation open. The comment before StackDeactivation even documents this as current behaviour, so that comment has to be rewritten as well.

A try/finally around the whole body would be tidier. But the success path probably does its own unstack and End call at a particular point, and I don't want to move that or risk doing it twice. So on each early return I'll call UnStackDeactivation(true) and then EndTranslationFromIl, mirroring the setup in reverse. Tests should drive both failure branches and assert that dirty tracking is active again and that EndTranslationFromIl is called exactly once. The success path should stay unchanged.